Stray walls appear at the very start of the road, before any level setup has run. Obstacles should start being generated only once the level has been prepared, the same way competitors are, so every wall on the road belongs to the level's proper sequence.

Right now `generateObstacle` starts out true as a field default. The level setup resets `_sceneMaxObstacles`, sets `generateCompetitor = true` and computes `obstacleIndex = _level % obstacles.Length`, but it never touches `generateObstacle`. So obstacle generation is already armed before that setup has chosen the index and cleared the counts. That is probably where the walls at the road's start come from. I'll make the flag default to false and set it to true in the setup next to `generateCompetitor`. Adding a position check in the spawn code would also hide those walls, but it would leave the early arming in place.

With that fixed, the `Race.Walls()` test helper no longer needs to leave out walls with a spline position of 1 or less. The game-over test can then steer at `Walls()[0]` and trust that it is the first real wall. Tests should confirm that the nearest wall is part of the level's sequence and that losing still happens.